The forms need to restore a measurement marker's box (centre, size, angle), its first-edge polarity and its stripe count through the marker's Control call. The Inquire/Control constants enum names only measNotApplicable, so callers have no way to say which setting they mean.

Right now MeasInquireAndControlConstants holds only measNotApplicable = 0. Its summary says real parameters have to be cast from int. The forms never cast a number, so there is no existing numeric mapping I have to match. I can give the new members distinct small values from 1 up to 7 and leave 0 for measNotApplicable. I want names rather than casts because call sites read better and won't compile against a misspelt setting. I'll rewrite the summary so it no longer says every real parameter needs a cast. I'll also record the angle convention: degrees counter-clockwise, with the box's X axis as the direction searched. And I'll note that the polarity value is a MeasMarkerPolarityConstants member.

Along with this, IMeasurementMarker gets Control, and IMeasurementMarkers gets Item and Add, so the forms can create a marker and then set it up. The form code that restores these settings probably changes too and still needs a look. A test should pin each named member to a distinct value and keep measNotApplicable at 0. It should also check that setting each of the seven on a marker through Control reaches the right marker setting.